The constant for the computer table's order-status column is named TRIGGER_AUFTRAG. It actually maps to the Status_Auftrag field, and every use assigns it to or reads it from Status_Auftrag. A doc comment even has to warn readers about this mismatch. The misleading name makes the table creation, reads, updates and inserts harder to follow, and it invites someone to mistake the column for a trigger. The constant should carry a name that matches the status field it represents, everywhere it is used. The column in the database must stay exactly the same.

Right now DKI_ComputerFN.TRIGGER_AUFTRAG is set to Resource_FeldnameDKI.Computer14_Status_Auftrag. Its only purpose is to name the status-of-order column. The table-creation statement declares the column as TEXT through this constant. The reader fills ds.Status_Auftrag from it. The UPDATE binds @status to it. The INSERT column list puts it in the slot that lines up with @status in the VALUES clause. Outside this file, a row-to-object mapping in the TORVETO namespace also reads Status_Auftrag through it. So the behaviour is consistent, and only the name is wrong.

The root of the problem is the name itself. The summary comment on the constant says the field is called TRIGGER_AUFTRAG in code but maps to the Status_Auftrag resource. That comment only exists to make up for the mismatch. I would rather fix the name than keep a note explaining it. I will rename the constant to STATUS_AUFTRAG and drop the comment, because the name then says what the comment said.

I considered keeping TRIGGER_AUFTRAG as an alias next to the new name, but I don't want to. Two public static strings pointing at the same resource would let the confusion live on, and the users are few and easy to find. I also considered renaming the resource entry. I am leaving it alone, because the resource value is the real column name stored in existing databases. The resource is already called Computer14_Status_Auftrag, so it needs no change. The rename is purely about code identifiers.

Every reference has to move together, or the build breaks. In this file that means the CREATE TABLE body, the reader assignment, the UPDATE SET list and the INSERT column list. Then there are the TORVETO mapping and the constant declaration in the Const class. Since the old name disappears, the compiler will flag any use I miss. Still, I will search the solution for the literal "TRIGGER_AUFTRAG", in case it shows up in a comment, in reflection, or in a string. In the INSERT I have to keep the column order unchanged so it still lines up with @idx, @guid, @ini, @iniLastChange, @status and the rest. The SetParameter call and the @status parameter stay as they are.

Edge cases are limited. The constant's value does not change, so existing SQLite files keep working, and there is no migration. Any code that builds SQL text from the constant produces byte-identical statements. The reader still feeds the status column's value through Convert.ToString, so a DBNull probably still becomes an empty string, exactly as before. One thing I can't rule out is external code that refers to TRIGGER_AUFTRAG by name, since the constant is public. That still needs a look before I remove the old name outright.

For tests, I want one that asserts DKI_ComputerFN.STATUS_AUFTRAG equals Resource_FeldnameDKI.Computer14_Status_Auftrag, which locks the mapping in place. A round-trip test would be valuable too: create the table, insert a TabelleComputer with a distinct Status_Auftrag value, read it back and check the value. Then update it to another value and read it again. That checks the status value in all three SQL statements lands in the right column and position.